Each of our scene test classes keeps its own private copy of the same setup: sign in a new player, mark the account past its first play, edit the stored account, boot again in the same folder and wait for MainScreen. The same goes for reading the account, reading a label's text and checking whether something is on screen. The copies have already drifted; some wait a fixed six seconds, others wait for the scene. The offer-and-rate tests should build their returning player from one shared way of doing this, so that later fixes and new tests use the same setup.

Today OfferAndRateTests has its own static Returning(battles, stars). It boots a fresh Play, waits 6 seconds, calls LocalBackend.SetFirstPlay(userId, false), parses the account file, sets displayName to "Arthur" and the ranking's playerBattles and stars, writes the file back, boots a second Play in first.DataDir, waits 6 seconds and asserts that MainScreen is active. Next to it sit an Account() that parses the current user's account file, a Text(path) that reads a UILabel through Commands.Find, and an Offered() that checks for "PopupStarterPack(Clone)". MainScreenTests and MainPopupTests each carry their own variants of the same helpers. One waits frame by frame, up to 300 frames, for MainScreen. The other waits a flat 6 seconds and has a Start helper and an EditAccount whose arguments come in a different order.

The root problem is duplication rather than a bug. Three copies of the same boot sequence behave a little differently, so a fix to one will not reach the others. I am moving the sequence onto Play itself. Play.Returning takes an optional account change, an optional data folder and a number of seconds. Play.ComeBack does the first-play flag, the account edit and the second boot. Alongside them I am adding static Account and EditAccount that default to the signed-in user, plus instance methods Start, Shown and Text. MainScreenTests and MainPopupTests drop their copies in the same step.

The timing needs care. I do not want two separate waits. Returning runs frames until MainScreen is active, with the same 300-frame cap as before, and asserts it. It then keeps running frames until Math.Round(seconds / Host.FrameTime) frames have passed since the second boot, and asserts MainScreen again. For OfferAndRateTests I pass seconds: 6, which keeps roughly the old "boot again, then Wait(6)" timing while still checking that the scene arrived. With seconds left at 0, the MainScreenTests behaviour of stopping on the first MainScreen frame is kept. If MainScreen arrives after the requested time has already passed, the second loop simply does nothing.

Inside this file, Returning(battles, stars) becomes a thin wrapper that hands Play.Returning a lambda setting displayName, playerBattles and stars. The System.Text.Json.Nodes and GameSparks.Core usings go away. Account() calls become Play.Account(), and Text calls become game.Text. Offered now takes the game and asks game.Shown. The lookup is still global underneath, but passing the game makes each call read like the other instance commands. In the threshold test, the first game and the second game each pass themselves. A few checks still use Commands.Find directly, such as the PopupRate king sprite and the Ranking rank0, rank1 and stars1 lookups. Those need a component other than UILabel, or test for null, so I leave them as they are.

Account stays static on purpose. It reads whichever user is signed in, not anything held by a Play instance. The starter pack test compares balance, heroes and deck before and after the purchase attempt, and both reads have to hit the same current user, which they still do.

The tests themselves pin the refactor down. Returning(6, 0) must still land on MainScreen with no starter pack shown. After a battle, the popup must show 1000, 100, 100, "$ 2.99", "Excalibur" and "King". Returning(5, 0) must get no offer. The rank label must read "3" for the rate test and "2" for Returning(6, 5). If the frame-based wait in Play.Returning starts too early or too late compared with the old Wait(6), these assertions on popups and labels are where it will show up.